After I delete a dictionary from the Manage dialog, lookups in the main window can stop working properly. This happens when the deleted dictionary was the only one in its .dict file and my current dictionary sits in a file listed after it. Typing a word in the search box then looks in the wrong place, or in nothing, instead of in the dictionary I had selected. The current dictionary should stay the same dictionary after the list is reloaded. It should only fall back to the first listed dictionary when the current one no longer exists.

Today `reload()` disposes the old connections and runs `getDict` and `getListTable` again. It then replaces `currentTable` only when its `tableName` is null, taking `listTable[0]` in that case. Otherwise the old `currentTable` struct stays exactly as it was, with its old `dbNumber`. The doc comment even promises that earlier `dbNumber` values point at new connections afterwards. That holds only when the set of files, and their order, does not change.

The break comes from the Manage dialog. If I delete the only dictionary of one file and then compact, the reload probably no longer opens that file in the same slot. Every file listed after it then takes a different index. `currentTable.dbNumber` still holds the old index, so it points past the end or at the wrong connection. Lookups run against a connection that does not hold `tableName`. A `dbNumber` is a position, not an identity, and that is the real cause.

I could try to keep the positions stable, for example by leaving empty files in place. That would fight the compaction the dialog is there for. A simpler fix is to look the current dictionary up again by identity after the rebuild. I find the index in the new `listTable` whose `dbName` and `tableName` match `m_currentTable`, and take that entry, which carries the fresh `dbNumber`. If nothing matches, because the current dictionary itself was deleted, the index is -1 and clamping it to 0 picks the first listed dictionary. That also covers the old case of an unset current table. When `listTable` is empty I leave `currentTable` alone, as before. I am assuming `listTable` also holds hidden dictionaries, because `show` is a field on its entries. That matters, since the user may have just hidden the current one. I still need to confirm that `getListTable` does not filter on `show`. I also update the doc comment.

The existing manage test cannot catch this, because it installs both dictionaries into the same file, "umum". I install them into separate files, "umum" and "kedua". In the tree I select the dictionary whose `dbNumber` is 1, so the current file is the one listed second. In the dialog I uncheck the current dictionary and delete the other one. Which dictionary lands in which file depends on how the folder lists them, so the test cannot rely on positions. I sort the listed rows before asserting on them. I pick items by `fullName`, and I build the expected delete prompt and the dropped table from `other.fullName`, `other.dbName` and `other.tableName`.

The test should also check that the only remaining dictionary is the current one and that it is hidden. The dropped table must be gone from the other file, and the tree must be empty. Most importantly, a lookup must still work: typing "appl" or "bu" into `tscbCari` must show "apel" or "book" in `rtbMeaning`, depending on which direction stayed current. That last check pins down that `currentTable` now points at the right connection.